A form that the user switches on by hand can drop out of the filtered forms list after the list is rebuilt, even when the profile lists it. Hand-added forms should stay put. Also, when form numbers cannot be retrieved, the form numbers should not be left in their earlier state.

When the list is built, the default and remote numbers go into formnumbers, and then the hand-added numbers are appended. Today this works by taking each number already in formnumbers out of addedbyform with Remove, then appending what is left. That edits addedbyform itself, and addedbyform is probably the stored collection of hand-added forms, not a throwaway copy. So a form like 5 (FHA), which the profile lists and the user also turns on, is quietly deleted from the hand-added set. On a later rebuild, where formnumbers may not include it, the form is gone. I'll append addedbyform.Except(formnumbers) made into a list instead. This leaves the source untouched, and it also removes any duplicates inside addedbyform. Order is kept, and nothing still appears twice.

There is a separate gap in the OnException handler for BeginGetFormUsage. It shows a message but never resets the form numbers, so they keep their old value. I'll call SetFormNumbersString(null) there. Whether null is the right reset value needs a check in SetFormNumbersString. A test should turn on form 5 by hand in a folder whose profile lists 4, 5 and 9. It should then check that 5 is still in the filtered list after the rebuild.